The counter stress descriptor in the client refers to `CounterErrorStressLevel` by its short name. Another type with that name probably now comes into scope, which makes the reference ambiguous or points it at the wrong enum. The descriptor must keep using the `ZalriVio.Common.Enums` stress-level type for its defaults and its configurable properties. That keeps the client building and keeps saved configuration values meaning the same thing.

`CounterStressDescriptor` uses the bare name `CounterErrorStressLevel` in five places: the two `ErrStressLevel`/`NAStressLevel` properties marked with `ConfigAttribute`, and both constructors. The parameterless constructor sets `ErrStressLevel` to Bad. The other constructor sets Bad for errors and OK for not-available. The bare name resolves through whatever namespaces are in scope. With the surrounding enum renames in this area of the code, that lookup probably no longer lands cleanly on the `ZalriVio.Common.Enums` type. I still need to check exactly which other declaration now competes. Whatever it is, the intent is clear: the descriptor should always mean the `ZalriVio.Common.Enums` enum.

I'll qualify every use explicitly. A plain `ZalriVio.Common.Enums` prefix won't work here. This code sits inside `CalnoRix.ZalriVio.Client`, so `ZalriVio` would bind to `CalnoRix.ZalriVio` first. That is why I need the `global::` prefix. A using-alias would also work, but the full qualification is explicit at each site and doesn't depend on the import list. The members are configuration-bound, so the property types must stay the same enum. Otherwise persisted values would map differently. The default values must also stay Bad and OK.

Other files that use the short name may need the same treatment, so I should check them. A test should pin down that each constructor produces those defaults. It should also confirm that both properties are typed as the `ZalriVio.Common.Enums` enum.